In the SVG editor, a path that contains an elliptical arc (A) loses that arc when it is turned into a graphics path. Its bounds leave out the curve, and whatever follows starts from the wrong place. Arcs should draw and measure like the rest of the path, following the SVG rules.

Today the switch that builds the graphics path handles `case Arc:` by only clearing `previousControl`, so a following smooth curve does not reflect across the arc. Nothing is appended. The arc is missing from the geometry, and so is any bulge it makes. For the half circle from (0,10) to (20,10) the bounds should reach y 0, but without the arc they cannot. The graphics path has no rotated elliptical arc primitive. So I'll convert the arc to its centre form using the SVG implementation notes: rotate the half-difference by the x-axis rotation, scale up radii that are too small (lambda > 1), and pick the centre's sign from LargeArc versus Sweep. Then I'll split the sweep into cubics of at most a quarter turn, each with a handle of 4/3·tan(step/4).

There are edge cases. Equal end points draw nothing, and a zero radius becomes a straight line. The last segment ends exactly at the given end point to avoid drift. The test should check that the bounds are 0,0,20,30 (rounded) for an arc followed by an L, which shows both that the arc rises to y 0 and that the line starts where the arc ends.